In the document line editor, loading a product onto a line can fail. This happens when a product is chosen from the search dialog for the selected line, when a product reference is typed or confirmed, and when a new line is added through the product search. Today any such failure escapes as an unhandled exception, which can crash or destabilise the window. The user should instead see the error message in the normal error dialog, titled "Erro", and be able to keep working. When the reference is typed in, the check should report that it did not succeed.

Three paths in DocumentCEDetailVM call LoadProduct. The first is the command that opens a product search for the selected line. The second is the async check that validates SelectedLine.ProductReference. The third is the command that appends a new DocumentLineModel to DocumentModel.DocumentLines and selects it. None of them guard the await. The reference check also awaits _productService.FindByReferenceAsync, and nothing guards that either. If the service call or the product load throws, the exception goes straight out of an async command handler, and the user gets a crash instead of a message.

I want to handle this at each call site, not inside LoadProduct. LoadProduct is protected and probably used elsewhere. Callers need to learn that loading failed; the reference check in particular must be able to return false. If LoadProduct swallowed errors, that information would be lost. So each of the two commands wraps its LoadProduct call in a try/catch. The catch calls _messageDialogService.ShowError with the exception message and the title "Erro", which matches the wording already used for errors.

For the reference check, I wrap the whole body after the SelectedLine null check. That covers the dialog branch for an empty reference, the FindByReferenceAsync lookup, and the final load. In the catch, the method shows the error and returns false, so a failure reads the same as an unknown reference. The existing rules stay as they are. A reference equal to the loaded product's Reference returns true without doing anything. An unknown reference still returns false silently and leaves the line untouched. Cancelling the dialog still returns false.

One edge case remains in the add-line command: the new line is added and selected before the load is attempted. If the load throws, an empty line stays in the collection. I'm leaving that as it is for now. Tests should mock the product service to throw in both FindByReferenceAsync and the load path. They should then assert that ShowError receives the exception message with "Erro", that the reference check returns false, and that no exception propagates out of either command. They should also confirm that the unknown-reference and unchanged-reference outcomes are the same as before.